Combat tests need to start the quest manager and accept a side quest, so that a kill can be checked against a side-quest goal. The helpers that do this exist only for economy tests. Tests that are not economy tests cannot reach them today, so they would have to copy that scene setup.

EconomyTest is an abstract base deriving from GameTest. Its StartQuests sets up the scene parts that QuestManager's Start reads (a KeyGroup transform and a MiniMap under uIIngame, the quest board) and starts the manager. Accept copies a side quest's Goal from ConfigManager.sideQuestsConfig into the slot's current quests. Both are protected static, so only subclasses can call them. The new combat tests derive from NightTest, not EconomyTest, yet they need both helpers to check a PikeRats kill.

I could move the helpers into a shared base such as GameTest, or copy them into the combat tests. Moving them may change more than this needs, since I haven't checked what other EconomyTest subclasses depend on there. Copying them means the quest-board setup is kept in two places. The smallest step is to make both internal static, so any class in the test assembly can call them as EconomyTest.StartQuests() and EconomyTest.Accept(...). Existing subclasses still compile unchanged. The combat test itself checks the result: after the rat dies, the accepted goal should count the kill.